Serialized events currently carry derived, getter-only values: the direction, the generic type's definition, and the enum's integer value. These follow from the event's class and its Type, so they shouldn't appear in the payload. Serialized events should contain only real state.

EventBase<T> is a [DataContract] class, and today Diraction, TypeDefinition and TypeValue all carry [DataMember]. None of them has a setter. Diraction is abstract and fixed by each subclass, TypeDefinition is just typeof(T), and TypeValue is Convert.ToInt32(this.Type). So on output they are redundant noise, and on input there is nothing to bind them to. Emitting a System.Type value is also awkward for most serializers. The existing doc comment even calls TypeDefinition "output only," which admits it was never meant to round-trip.

Simply dropping [DataMember] would already exclude these from a DataContract serializer. I'd rather mark them [IgnoreDataMember] so that serializers which honour that attribute but don't strictly require opt-in, such as JSON libraries, skip them too. I'll rewrite the TypeDefinition comment to give the reason. Consumers that read TypeValue or Diraction from the payload will need a look, and other event types may need the same treatment. A test should serialize a concrete event and assert that these three members are absent while Type and the other data members are still present.